The PagePreview user control declares two bool dependency properties, ShowCustomizationPills and ShowPromoTiles, with a null default. That default does not match the property type, so the control can break or behave unpredictably when these values are left unset. Both should default to false so the preview stays hidden unless a caller opts in.

Right now ShowCustomizationPills and ShowPromoTiles are registered with typeof(bool) but given PropertyMetadata(null). A null default cannot be a value-type bool. Depending on the platform, that either fails at registration or leaves GetValue returning null. The CLR getters then cast it with (bool)GetValue(...), which throws when the property was never set. The doc comments say both properties drive visibility through an x:Bind that is OneTime by default, so that cast probably runs during the initial binding pass. Any PagePreview that leaves either property unset would hit it.

The fix is to give each registration a real bool default. I choose false over true because "off unless requested" is the least surprising behaviour for optional pills and promo tiles. Making the CLR properties nullable would spread the problem into the bindings, so I rule that out. The OneTime binding note stays as it is. A test should create PagePreview without setting either property and check that both getters return false without throwing.